The base view model's busy counting works only with manual add/remove pairs. A derived model awaiting an operation must always remember to release its busy mark, even when the operation fails. Models also need a simple way to stop receiving messenger messages when they are cleaned up.

The base view model keeps a `_busyCount`, with `AddIsBusy` and `RemoveIsBusy` adjusting it. `RaiseIsBusyChanged` fires when the count returns to zero. Async callers must wrap every await in their own try/finally. If they forget and the task throws, the count never drops and the model stays busy forever. I'll add an `AddIsBusyAsync(Task)` that marks busy, awaits the task and removes the mark in a finally block. The exception still reaches the caller, and the count always comes back down. It takes a task that is already running rather than a delegate. Callers can then start the work however they like. This needs `System.Threading.Tasks`.

Derived models also want to drop their messenger registrations on cleanup. A protected helper that calls `MessengerInstance.Unregister(this)` gives them that. Its name is spelled `CleanupMessageReceiever`, so callers must use it exactly. A test should check that a faulted task still returns the busy count to zero and raises the change. It should also check that the exception still propagates.